In the hand-filter grid for the first-supply area (Prop_HandFltEinsp), the single-letter shortcuts A, B, C and Z still change row priorities when the grid is not in edit mode, or when the user does not have the first-supply module. They should only take effect while editing and for users licensed for that module. Also, if a bulk mode change fails, the grid must not stay marked busy or keep the wait cursor.

Right now the KeyDown handler only skips the letter shortcuts when the active cell is the PRIO column, where the letter is typed input. Everything else falls through to the switch and changes the selected rows' mode. It ignores EditMode and never asks whether the current user has the _9751_Erstversorgung module. The sibling grids are getting the same guard with their own modules. So here I keep the existing PRIO test and AND it with EditMode == true and CurrentUser.HasModule(EModules._9751_Erstversorgung) == 1. Because the old condition is an OR, it needs parentheses so the new checks apply to both branches.

The mode-change method sets Working = true and shows the wait cursor. It then loops over Selected.Rows, clears the selection and may call Load_GenArts. An exception anywhere in that leaves Working stuck true and the cursor waiting. I wrap the body in try/finally, so Working = false and SetDefaultCursor always run. That is better than catching locally, because callers still see the error.

Tests should check four things. Letters do nothing outside edit mode. They do nothing without the module. They still do nothing in the PRIO cell. A throwing reload still resets Working.